The header cell's mouse-down workaround for Mono costs work on every click over the grid, even under the .NET Framework, where it never acts. The handler should skip all of that work when not running on Mono, and Mono behaviour should stay the same.

DataGridView_MouseDown runs on every mouse press over the grid. It calls DataGridView.HitTest first, and only afterwards checks Type.GetType("Mono.Runtime") != null as part of a combined condition. On the .NET Framework that runtime check is always false, so the hit test is wasted work on each click. The only reason this handler exists is to forward a column-header mouse-down to OnMouseDown on Mono, where that forwarding is probably needed.

I am adding an early return when Mono.Runtime is not found, before HitTest is called, and dropping that clause from the header test. On Mono nothing changes: the same hit type and column index checks run, and the same rectangle offset is computed. I could cache the runtime check in a static field, but that is a separate tweak. A test should confirm that on .NET the header's OnMouseDown is not called twice, and that on Mono a header click still reaches OnMouseDown with coordinates relative to the cell.